The field declarations in the EFD-Contribuições registers spell the same constructor options in several different ways. Depending on the file, a mandatory field is marked `required` or `isRequired`, and a numeric field's decimal places are given as `decimals` or `precision`. RegistroC396 still uses `isRequired` and `decimals`. The field types now take a single vocabulary: `isMandatory` for mandatory fields and `scale` for decimal places. RegistroC396 needs to use those names, and its output and its mandatory-field checks must stay exactly as they are. This keeps the register building and consistent with its siblings, such as C385.

RegistroC396 declares its fields with named arguments. `COD_ITEM`, `VL_ITEM`, `NAT_BC_CRD`, `CST_PIS` and `CST_COFINS` are flagged `isRequired: true`. The monetary fields carry `decimals: 2` and the two rate fields, `ALIQ_PIS` and `ALIQ_COFINS`, carry `decimals: 4`. Sibling registers are being moved to `isMandatory` for the required flag and `scale` for decimal places. Their old spellings differed as well: some used `required`, `precision`, `hasIdentificador` and `removeCharacters`. This points to a single parameter set on `Alpha`, `Numerico` and `NumericoCodigoIdentificacao`. Since C# named arguments have to match the constructor's parameter names, this file would probably fail to compile once those constructors are renamed.

The fix is a mechanical rename at each call site, and every value stays the same. Every `isRequired: true` becomes `isMandatory: true`. Every `decimals: n` becomes `scale: n`, keeping 2 for the amounts and 4 for the rates. Lengths 60, 19, 8 and 2 stay as they are. `COD_CTA` passes only name and length, so it needs no change. I could add backward-compatible overloads to the field types that still accept the old names, but that would keep the inconsistency the sibling registers are being cleaned of. Renaming the call sites is simpler and matches what the other registers do.

I need to watch the fields that pass no mandatory flag: `VL_DESC`, `VL_BC_PIS`, `ALIQ_PIS`, `VL_PIS`, `VL_BC_COFINS`, `ALIQ_COFINS`, `VL_COFINS` and `COD_CTA`. They rely on the constructor's default. I should check that the default for `isMandatory` is the same as the old default for `isRequired`, so these fields stay optional. Another point to check is whether `scale` in `Numerico` means decimal places, as `decimals` did, and not total digits. Total digits is the usual database sense of "precision", and mixing the two up would change the formatted values silently.

Other files also have to change: the constructors of the three field types, and every other register still using an old spelling. A compile of the whole solution should find any that are left. For a test, I would build a C396 record with known values and pin the exact output line. That means amounts with two decimals, rates with four, and empty optional fields. A second test would leave a mandatory field such as `COD_ITEM` or `CST_PIS` blank and check that validation still rejects it.